Many callers use this SQL-building class in ways it does not yet accept. They name data types it has no names for, such as Inteiro, Numerico, Data, Booleano-style names, varchar and Raw. They pass words like Insert, Update or Table where a database type goes. They also call Fd with only a field and a value. None of this compiles today. I want all of these calls to build and behave sensibly without rewriting every call site. Each name should map to the data type its meaning implies. A two-argument Fd should pick the type from the value it is given.

Today eSQLEdit_DataType has five values: sqlEdit_String, then sqlEdit_Number = 1, sqlEdit_Datetime = 2, sqlEdit_Boolean = 3 and sqlEdit_NoChanges = 4. eType has only Access = 1 and Sql_Server = 2, and AddNew defaults to Sql_Server. The only Fd takes a field, a value and a required ForcarTipo, followed by optional iSize and bNullOnEmpty. Callers elsewhere write names that are not members, pass operation words in the database-type slot, and leave out the type. Each of these is a compile error here.

Rewriting every caller would touch many files and mean guessing intent at each site. The callers already write eSQLEdit_DataType.Something and SQLEdit.eType.Something, so the names must be members of those enums. Constants in a separate class would not resolve there. I will add alias members that equal an existing value. The underlying numbers stay the same, so any code inside Fd that switches on the type keeps working with no new branch. Names with a clear meaning map to their kind: Inteiro, Monetario, REAL and sql_decimal to Number; Caractere, Text and varchar to String; Data and DateTime to Datetime; sqlboolean to Boolean. Names that suggest a raw expression or pass-through go to NoChanges: Raw, Sql, CommandText, GUID, SQL_PK and NAO_PROCESSAR. For eType, every word callers put there (Insert, Update, Alterar, Table, PKey and the rest) maps to Sql_Server. That is already the default and the only sensible choice for non-Access code.

There are a few edge cases. With duplicate values, ToString on an enum value may return any of the names that share it, so nothing should rely on the text. A switch must not list two aliases with the same value as separate labels. Members called String, DateTime, Boolean and Char live inside the enum's scope, so the bare DateTime in the class still means the system type. Enum names are case-sensitive, which lets Sql, sql, Update, update and UPDATE all exist as separate members.

The new two-argument Fd passes its work to the full overload with a type inferred from the value. A DateTime gives Datetime and a bool gives Boolean. Any other IConvertible that is not a string or char gives Number. Everything else gives String, and that includes null and char. DBNull and enum values are IConvertible, so they probably end up as Number. I need to check how the full Fd formats those.

A related CALTARIX enum gets its own aliases in the same style, so the pattern stays consistent. Tests should check that chosen aliases equal their target values and that the eType aliases equal Sql_Server. For the new overload, they should check each inference branch: DateTime, bool, an int or double, a string and a char. Each should produce the same output as the three-argument call with the matching type.